When a level starts, level objects never announce the state they start in. They only do so when their state changes. Anything that reacts to state changes therefore sits wrong until the first change: quest marks, hints, views and upgrade badges. Listeners should see each object's starting state as soon as the level starts.

Right now the `Started` setter dispatches a `LevelEvent` of type `LevelStart` when it becomes true, and nothing more. A `LevelObjectEvent` with `LevelObjectCurrentStateChanged` probably only fires when `CurrentStateName` is set. So a `QuestObjectComponent` hidden in the initial state, or a `LevelObjectView` showing the state name, is not updated until something changes. Tests work around this by assigning `Tree.CurrentStateName = "Tree"` by hand. I could have every listener also subscribe to `LevelStart` and query the objects itself. That duplicates logic in each listener. Instead, right after `LevelStart` I dispatch one `LevelObjectCurrentStateChanged` per `LevelObject` found with `FindObjectsOfType`. Listeners then treat the starting state exactly like a change. The order matters, because level-start handlers run first.

The type needs the `LevelObject.LevelObject` qualification, since the namespace and the class share a name. `FindObjectsOfType` skips inactive objects, which probably matches what listeners want. Handlers must cope with this extra event even if they assumed it only fires on real changes. In the hint tests, the manual state assignment can go. The quest-mark test should hide the mark in "Tree" and check that it is hidden from the start, that the view text reads "Tree", and that the mark reappears after the change to "Stump".